In the repair scene, dragging the hammer onto the table does not start the hammer blow. Nothing connects the table to the hammer, so the blow animation and its sound only run when something calls the animation start and end by hand. The tests do exactly that. I want the table itself to notice when the held hammer reaches it and set off the blow animation. The clip's own events should then play the sound and count the repair. A drop anywhere else should do nothing. Without this, a player cannot actually repair anything.

Today the test scene builds the table as a bare object and sets only its repair count. The `Repair` helper drags the hammer from (3,-5) to (0,-1), then sends `StartAnim` and `EndAnim` to the hammer parent directly. So the tests prove only that those two messages do the right thing. They never show that reaching the table causes them. The table component has no reference to the hammer and no per-frame check. That reference and check are the missing link.

I'm making the table responsible. Each frame, if `hamerScript.IsHamerSelected` is true and its 2D collider's bounds overlap the collider of child 0 of the hammer holder, it sets the holder's Animator "hit" trigger. The blow clip's events then call `StartAnim` and `EndAnim`, so sound and counting stay tied to the animation's timing. I could have had the table send `StartAnim` itself, or moved detection into `hamerScript`. Both would bypass the clip and desync the audio from the visible swing. The table needs a field pointing at the hammer holder. In the test it must be a `Box` at (0,-1) rather than a plain `Obj`, since the check reads `Collider2D` bounds. The holder also needs an `Animator`, and I keep a handle to it as `blow`.

Edge cases matter. A drag that ends beside the table, at (3,-1), must leave "hit" unset after the hammer has had time to settle. While a blow is already running (after `StartAnim`, before `EndAnim`), a drag is already refused: the hammer stays at (3,-5). "hit" should also stay unset then, which probably relies on the hammer not being selected during the animation. The trigger is set every frame the overlap holds, so it is not a one-shot. The clip's events are what should keep the repair count from jumping.

The tests should pin down several things. `Repair` clears "hit", drags onto the table, asserts "hit" is set, fires the two clip events by hand, and steps 20 frames so the hammer eases home. The full-repair test first does a miss drag and asserts no "hit" before the real repairs. The audio assertion moves to the test that calls `StartAnim` directly, so the sound is still checked. The tests read and reset the parameter with `GetBool`/`SetBool`; I still need to check that the test host's Animator reports a set trigger that way.